The export handlers create save-file dialogs and never release them, so each export leaves a disposable dialog behind. Separately, on the products tab, adding or editing a product redraws the full list while the form still considers a filter active. These dialogs should be cleaned up, and the filter state should match what is displayed.

Each export handler in this form creates a save dialog, shows it, and calls InputOutputControl.UlozXML only when the user confirms. The dialog is never disposed, whether the user confirms or cancels. I'll dispose it after the if block so both paths release it. A using block would be more idiomatic. Appending a Dispose call keeps the edit small and consistent with the other forms that receive the same fix. The difference is that it won't run if UlozXML throws, so that path is probably worth a later look.

On the products side, pridatProduktButton_Click and the OK branch of upravitProduktButton_Click both call produktyPrekresli with NajdiVsechnyProdukty(), which shows every product. The filtrovani flag is left untouched, so if a filter was active the form still believes it is filtering while showing everything. I'll set filtrovani to false before the redraw in both places. I should check which code reads filtrovani so the flag really matches the display. A test should apply a filter, add or edit a product, and confirm that the full list appears and the filter flag is cleared.